The ribbon's popup menu window class is called JNSO, a name that says nothing about what it is. It is used across many files, in dropdowns, galleries, the minimized-ribbon popup, the command host's ChildMenu and shortcut display checks, so readers can't tell what they're looking at. Give it a descriptive name everywhere, with no change in behaviour.

JNSO is the window that hosts ribbon popup menus. Several classes derive from it (JNSCY, JNSDC, JNSU, MDISysmenu). Dropdown buttons and galleries construct it. ICommandHost.ChildMenu exposes it, and type checks like "is JNSO" decide how to map points to screen coordinates. In this class it types the minimizedPopup field, and it is the cast in this.ribbon.a((JNSO)null), which picks the right overload when the popup closes. The name is unclear, so every one of these sites is harder to follow than it needs to be.

I'm renaming the type itself to PopupMenuWindow, not wrapping or aliasing it, so only one name remains. That means updating every reference together: base classes, fields, constructor parameters, the interface member and its implementations, casts, type checks, and even a comment that mentions JNSO. The null casts still have to name the type so overload resolution stays unambiguous. Other obscure names like JNSDR stay as they are for now. Since nothing should change at runtime, the main check is that everything compiles. The existing menu, dropdown and minimized-ribbon behaviour should then stay exactly as before.